Clicking inside the word-separated text never finds which paragraph the click falls in, so the paragraph head-space value is never refreshed and keeps whatever it held before. Clicking anywhere in a paragraph, including the last one, should pick up that paragraph's setting.

The loop runs iI from 0 while iI < GenCrCount, but it tests iI == GenCrCount to decide whether to use the end of the text as the upper bound. That test can never be true inside the loop. So iWakFind always equals DanWakPosition[iI], the paragraph's own start. The range check, ClickPosition >= DanWakPosition[iI] and ClickPosition < iWakFind, is then an empty interval and never matches. WakHeadSpace therefore stays stale.

The fix is to make the upper bound the start of the next paragraph, DanWakPosition[iI + 1]. For the last paragraph, where iI + 1 == GenCrCount, I use rtxtWakati.TextLength instead. This also keeps the index inside the array's used range. The lower bound stays inclusive and the upper bound exclusive, so a click on a paragraph's first character belongs to that paragraph. A click exactly at the end of the text still falls outside every range. A test should click the start, the middle and the end region of the first, a middle and the last paragraph, and check that the head-space value picked up is the right one each time.